The `ECPropertyComparisonOperations` enum now uses different member names, so this storage reader's list of supported property comparisons no longer matches the enum. The reader should still report the same six operations under the current names, so that query capability checks keep working.

Right now the method builds a fresh array of six operations: `EqualTo`, `LessThan`, `GreaterThan`, `LessThanOrEqualTo`, `GreaterThanOrEqualTo` and `NotEqualTo`. The enum's members now carry the `PROPCOMP_` naming, and the other policy readers are moving to it as well. This list refers to the old members, so it has to follow. The mapping is one to one: equal, less than, greater than, the two inclusive forms, and not equal. I keep the same order and the same count. This reader never listed `Like` or `NotLike`, so I don't add them here; widening its capabilities is a separate decision.

Other readers fold their "not smaller" and "not greater" entries into the inclusive operators and end up with duplicates. That doesn't arise here. Any other code in this project that names the old members probably needs the same update, and that still needs a look. A test should pin down that the method returns exactly these six operations in this order. It should also check that each call returns a new array.